View selection is disabled by default when the graphics view is created, so users cannot select in the view until something explicitly turns it on. A fresh view should allow selection from the start. Also, code that touches the axis line keys before any axes exist should not fail.

Right now `IsViewSelectionAllowed` is an auto-property with no initializer, so it starts as false. Any check on it rejects view selection until some caller sets it. The default should be permissive, and callers that need to block selection can set it to false. I am giving the property an initializer of true rather than setting it in a constructor, because the class may have several construction paths. An initializer covers all of them. I still need to check the other places that set or read this flag, and confirm none of them relies on the old false default.

`_axisLineKeys` starts as null in the same way. Anything that loops over it or reads its length before the axes are built would throw. I am initializing it to `Array.Empty<HPS.LineKey>()` so those paths just do nothing. The file needs `System` imported for that, which probably it already is. A test should check that a newly built view reports selection as allowed, and that clearing or hiding the axes before they exist does not throw.